The HorizontalRotation object always spins at a fixed unit rate about its forward axis, whatever strength and coefficient it is configured with. Its initial spin should reflect those configured values, so level designers can tune the speed and direction, and the level test should match the new behaviour.

In its setup, HorizontalRotation turns off gravity, freezes position and X/Y rotation, zeroes angularDrag, and then calls AddTorque with a bare transform.forward in VelocityChange mode. That gives the body a z angular velocity of exactly 1 no matter what the script's force and coEfficent fields are set to, so those fields have no effect on the spin. The fix is to scale the forward vector by force*coEfficent before applying the torque. VelocityChange stays, so the product maps straight onto angular velocity and ignores mass. The product can be negative, which reverses the spin.

With the level's configured values the resulting z angular velocity is -7, not 1. The test needs to pin that value. The logged rotation of HorizontalRotation after running "show" changes from 14.9 to -104.3, while the line for the Spinning object stays at rot=-1.3. The gravity and constraints assertions stay as they are.